Popups in UIScript are opened with bare array indices like popups[1], popups[19] and popups[8]. Other classes that reach into the same array do the same. Nobody can tell which popup each number means. If the array order changes, the wrong popup opens. These call sites should name the popup they mean.

Right now OnBtn_Shop opens popups[1], OnBtn_Help_Calenda opens popups[19], and the pause branch opens popups[8]. Elsewhere, IAPManager casts popups[1] to PopupShop. GridGame and MainGame cast popups[0] to PopupLevelComplete right after calling ShowPopup(UIPopup.LEVEL_COMPLETE). The UIPopup enum already exists and ShowPopup takes it, so the clean fix is to index with the enum cast to int: (int)UIPopup.SHOP, DAILY_HELP, PAUSED and LEVEL_COMPLETE. I won't add a second set of int constants. This only works if each enum value's integer equals that popup's slot in the popups array, so I still need to check the enum definition and the inspector order against 0, 1, 8 and 19.

The same cleanup reaches further. In MainGame, ShowEncourage gets ExType values instead of the numbers 0 through 4. In GridGame, the touch radius 40 becomes LETTER_TOUCH_DIS. For ExType I need to confirm that each name maps to the same number it replaces. LETTER_TOUCH_DIS still needs to be 40. A test should open the shop, daily help and pause paths and check the concrete popup type each time. It should also check that the level-complete lookup returns a PopupLevelComplete.